The Segment maintenance screen does not work as a standard maintenance grid. The shared maintenance host drives its grids through one common contract: add, apply, validate, cancel, delete, export to Excel, check for pending changes, and show related records. SegmentView has all of these as methods for its own Segment contract, but they are not wired to that shared contract, so the project probably does not build or the host cannot drive the screen. Segment should behave like the other maintenance tables, with the same toolbar actions and the same save and delete behaviour.

SegmentView already has a full set of maintenance operations, each bound only to ISegment. AddNew and Cancel are empty. ApplyChanges calls presenter.Update when IsValid returns True, and IsValid always returns True for now. DeleteRecord asks for confirmation first. HasChanges returns presenter.HasChanges. ExcelExport ignores its fileLocation and calls MainForm.ExportReportToExcel on GridView1. ShowRelatedRecords looks up the selected record. In VB.NET a class member only satisfies an interface member if its Implements clause names it. So if SegmentView is to be used through IMaintenanceControlGrid, each of these methods has to name that interface too.

I will add IMaintenanceControlGrid to the existing Implements clause of each method, rather than writing a second set of methods that forward to the first. VB allows one method to implement members of more than one interface, so callers through ISegment and through the shared contract reach the same code and cannot drift apart. Other views in this effort get the same kind of wiring fix, for example TaskTemplateView's ExcelExport now implements only IMaintenanceControlGrid. I still need to check three things. First, that the class header lists IMaintenanceControlGrid, or that ISegment does not already inherit it, because either case would make the extra clauses redundant or conflicting. Second, whether the shared contract also declares OKToDelete or any of the properties near the top of the class, since those would need the same treatment. Third, that every signature matches exactly, including ExcelExport's String parameter.

Behaviour should not change. A test should hold a SegmentView through an IMaintenanceControlGrid reference and check four things: ApplyChanges reaches presenter.Update only when IsValid is True, HasChanges reports what the presenter reports, DeleteRecord still asks for confirmation, and the same calls through ISegment still give identical results.